Several controls on the main window do nothing, or only part of what they should. The close entry on the design-section tab menu is not connected to anything. Double-clicking the soil-code label does not open the soil-code options the way double-clicking the soil-code ribbon drop does. The allow-slave-tension toggle only updates the model when it is clicked, so other changes to its pressed state are lost. All three should work.

`ToolStripMenuItem1_Click` already has the right body. It removes the selected page from `tabFormHash` before that page is disposed, because after Dispose `SelectedTab` points at another page. But the sub has no Handles clause, so choosing the menu entry never runs it. The fix is to wire it to `ToolStripMenuItem1.Click`. The soil-code label should act the same as `RibbonDrop_SCODE` on double-click. That handler builds the options form for `nDesignSection` and updates the GUI even if building the form throws. So I attach `LABEL_SOILCODE.DoubleClick` to the same handler rather than copying it.

`TOG_SlaveTension_CheckedChanged` only listens to `Click`. When the pressed state changes some other way, for example from code, the slave-tension setting is not updated. I add `TOG_AllowSlaveTension.PressedChanged` to its Handles clause. The catch is that a normal click probably fires both Click and PressedChanged, so the handler runs twice. I still need to check that its body reads the current Pressed state and is safe to run again. It must also not set Pressed itself, or it would re-enter. A test should check three things. Closing a tab through the menu removes the right entry. Double-clicking the label opens the same form as the ribbon drop. One click on the toggle leaves the setting matching Pressed.